In the handler that fills in the CSS placeholders from settings, some local variable names carry a misspelling. They say "Caratte" where "Carattere" is meant, which does not match the setting key CLIENT_COLORE_CARATTERE_TOTALE_ORDINE or the neighbouring names such as grigliaTavoliDimensioneCarattereNomeTavolo. The misspelling makes the code harder to search and read. It is part of a wider cleanup of inconsistent names across the project. The names should be spelled correctly and consistently, and the stylesheet the handler produces must not change.

The handler reads rawCss and replaces the <%KEY%> placeholders one at a time. Each step takes the previous result. The first step reads CLIENT_COLORE_CARATTERE_TOTALE_ORDINE, falling back to "#FFFFFF", into clientColoreCaratteTotaleOrdine. It then stores the replaced text in rawCssAfterReplaceClientColoreCaratteTotaleOrdine. The next step, for CLIENT_GRIGLIA_TAVOLI_DIMENSIONE_CARATTERE_NOME_TAVOLO with default "17px", reads that misspelled variable. The only problem is the dropped "re" in "Carattere". Every other name in the chain and the setting constant itself spell it in full.

I am renaming the value variable and the intermediate CSS variable to use "Carattere". I am also updating the one later reference that feeds the next Replace. I am not touching the setting keys, the default values or the placeholder format. That keeps the lookup and the output exactly the same. I could fold the chain into a loop over keys and defaults, but that would change the code's structure, not just its names, and it is beyond what this cleanup is for. Since these are locals, the only risk is a reference I miss, and the compiler would catch it.

The same sweep fixes "stmp" to "smtp" in the email configuration page. It renames themesConfigurationFolder to configurationFolder, since it comes from the configurationFolder setting, and renames obj to config in the client config handler. None of this changes behaviour. A test should render a stylesheet that has both placeholders. It should check that the total-order color and the table-name font size come through as before, including the "#FFFFFF" and "17px" defaults when nothing is stored.